The test that sets up a question round only checks the setup: answer counts, icons and the total time. Nothing verifies that a question counts as finished only after its required number of correct answers. The test should pin that down too.

After `handle.SetQuestion(0)`, the test checks three things. `data.QAnsCount` must be non-empty, it must match `data.AllQAnsIcon` in size, and `data.AllAnsTimer` must equal 30 per question. It never calls `handle.AnsRight`, so a regression in how correct answers are counted toward completing a question would go unnoticed. The comment calls `AllAnsTimer` a count-down, but the assertion only checks its total, so I'll reword the comment to "the round's time".

I'll take the first key of `QAnsCount`. I'll call `AnsRight` on it one fewer time than its required count and expect 0 each time, then make one more call and expect 1. If the required count is 1, the loop does nothing and only the final call is checked. That is still the right expectation. Checking one question is enough and disturbs the shared state less. The test goes on to exercise `PropdoubleEmp`, though, so I still need to check that those answers don't change what the later assertions expect. `Keys.First()` probably needs `System.Linq` in scope, which I'll confirm.